Two status objects that compare equal under Equals can return different hash codes. Their step lists are hashed by reference, while Equals compares the steps by content. Equal statuses then fail to match as dictionary keys or in hash sets. Equal instances must hash alike.

GetHashCode starts from _errorStepId and then mixes in _steps.GetHashCode(), which is the list's reference hash. It goes on with _finished and _computerId. Equals compares the steps by content, so two separately built lists with the same steps count as equal but almost always hash differently. That breaks the Equals/GetHashCode contract. It probably matters now because statuses are copied and restored in dictionaries elsewhere.

One fix is to fold each step's hash into the result. That depends on each step type hashing consistently with its own equality, which I would have to check for every step type. Hashing only _steps.Count is weaker, but it is always consistent with content equality. Null still maps to 0. Any extra collisions only cost a little speed. A test should build two statuses with distinct but equal step lists and assert that both Equals and GetHashCode agree.